Several methods in the sound manager are hard to read, and the same is true of a few scripts around it. Locals have names like `r`, `gameObject` (which shadows the component's own `gameObject` property), `iteratorForPreloadedMusicClips`, `iteratorForIterator` and `switchOnExpressionResult`. Reference-type results start out as `default(...)` instead of a plain null. Some values are copied into a temporary that adds nothing. I want these methods to read like normal hand-written C#, with clear names and no pointless intermediates. Their behaviour must stay exactly the same, because playback, music loading and player-sound lookups are used all over the game.

I'm starting with `PlayClipAtPointCustom`. It declares `AudioSource r = default(AudioSource)`. If a clip is supplied, it creates a temporary GameObject named "PlayClipAtPointVol", places it at `clipPosition`, and parents it either to that object or to `cloneParentTR`. It then attaches an AudioSource, scales the volume by the effects volume preference, plays the clip, schedules destruction after `clip.length`, and returns the source. It returns null if there is no clip. The local called `gameObject` is my main concern. Inside a MonoBehaviour it hides the inherited `gameObject` property, so anyone reading the method can easily misread which object is being moved or destroyed. I'll rename it to `clipObject` and rename `r` to `playedSource`. Nothing about the logic changes.

For reference types, `default(T)` is just null, so I'll write `null` directly. That applies to AudioSource here, to `GetPlayerSounds`, and to the similar spots in PlayerSounds and DebugLevelEditUtils. This is a pure readability change. I'll leave `Vector3` in the gizmo code alone on this point, since it is a struct. There, `default(Vector3)` and `Vector3.zero` are the same value, so I'll use `Vector3.zero` because it says what it means.

In `DownloadPlayMusic`, the preloaded-clip loop copies `preloadedMusicClips` into a local and caches its length under names that describe nothing. I'll keep the local copy and the cached length as they are, and just name them `clips`, `clipCount` and `i`. I'm keeping the structure on purpose. The loop yields on every iteration, and it keeps going after a match, so the last matching clip wins. Switching to a foreach with a `break` would change both the frame timing and which clip is chosen. That is a behaviour change, and this task is not the place for it. The `switchOnExpressionResult` temporary only holds a copy of `musicInternalSource` for the if/else chain. Nothing in the chain assigns the field, so reading the field directly gives the same result. I won't merge the branches for 0 and 1 either, even though they currently do the same thing. Keeping them apart keeps the change mechanical.

The other files follow the same pattern. They have string copies used only for comparisons or switches (`theClip`, `theMat`) and float copies used once (`endColor`, `xScale`). The LevelInfo loops declare `Transform obj` outside the loop, assign it from the foreach variable, and never use it after the loop. Each of these can become a direct use of the original variable, with the foreach variable named `obj`. The existing comments about null strings and missing parents throwing exceptions still describe the code correctly afterwards, so they stay.

The edge cases worth pinning down in a test are mostly about keeping behaviour intact. `PlayClipAtPointCustom` with a null clip must still return null and create nothing. With a clip, it must return a playing source whose volume is `clipVolume` times the effects preference, parented according to `posAsParent`. `GetPlayerSounds` must return null when `playerSounds` is unset. In the music loader, when more than one preloaded clip has the track name, the last one should still be the one chosen. A compile check on the project would also catch any leftover reference to the old local names.